BossBird hard-codes the same 6-second fallback in two places. One is the prep phase waiting for its attack; the other is the return phase waiting for idle. Each drops the boss back to idle when it runs too long. Both places should use one named, shared value so the timeout is clear and can be tuned in one spot.

In BossBird's state machine, two branches guard against the boss getting stuck. In one, the boss moves to State.ATTACK once canExecuteAttack is set. In the other, it calls GoBackToPosition when anim0 reports the ANIM_IDLE tag. Otherwise each branch checks whether GameManager.GameTimer minus stateTimer is greater than a literal 6f and calls GoIdle. The comment near the second one also says "6 seconds". Having the bare number twice means a tuning change can easily touch one and miss the other, and the number doesn't say what it is for.

I'll replace both literals with a single STATE_TIMEOUT constant declared on the class with the value 6f. That keeps behaviour identical, including the strict greater-than comparison. A serialized field would let designers tweak it per instance, but nothing here asks for that, so I'll stay with a constant. The comment that mentions six seconds can stay accurate. A test should confirm that each state still falls back to GoIdle only after more than six seconds.